When a calling node sends more than one C-ECHO in a single association, the listener answers only the first one. Later echoes on the same association get no proper completion. Every echo in an association should be answered, the same as Store, Find and Move requests already are.

In the command dispatch, the Echo branch builds a DICOMEchoSCP only when the current controller is null or is not an Echo controller. The RequestCompleted subscription to the controller's OnRequestCompleted sits inside that same branch. A reused Echo controller therefore never gets wired to the second or later command, so completion of those requests is never signalled. The existing comment describes this as a deliberate difference from the other cases, but it is the cause of the problem.

The fix is to subscribe the handler for every new Echo command, after the controller has been either reused or freshly created. I also drop the misleading comment. Each command is a new object, so subscribing per command is not a double subscription. A test should send repeated echoes in one association and check that each gets a success response. A dropped connection without a release should still leave the listener answering the next echo.